In the click handler for ad panels in ManageClicksOnPub, the local variable names `pp` and `urlED` are cryptic. Anyone reading the code has to work out what they hold. They should get descriptive names so the click-to-open-URL path is easy to follow, with behavior left exactly as it is.

When a touch collider is set, this handler takes the collider's PubDisplayPanel component. It uses that panel's pubMaterialName to fetch the Ad from PubMaterialsManager.manager. If the ad exists, it reads currAdInfo.adClickUrl and calls Application.OpenURL when the string is not null or empty; otherwise it falls into an else branch. The logic is fine. The problem is naming: `pp` says nothing about being a display panel, and what `urlED` means is unclear. I'll rename them to `displayPanel` and `clickUrl`, which match the component type and the adClickUrl field they hold.

This is a pure rename inside one method. Both variables are locals, so no other file or serialized field depends on them, and nothing else has to change. I'll check that every use within the method, including the else branch, still compiles under the new names. No new test is needed. The existing behavior still holds: opening the URL when it is non-empty and taking the else path otherwise.